The OpenGL-style text that bodies produce from ToString depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, such as German, numbers like 0.5 come out as "0,5". That collides with the commas that separate arguments, so glMultMatrixd and glColor4d lines become ambiguous or unparseable. The output should be identical whatever the current culture is, so the text stays readable by whatever consumes it.

Today the body's text output builds the glMultMatrixd line by concatenating each TransformationMatrix entry with a bare ToString(), and builds glColor4d from Color.r/g/b/a divided by 255.0, also with a bare ToString(). Both pick up the thread's current culture. Under de-DE a matrix translation of 0.5 or a colour channel of 51/255 gets a comma decimal separator, which is indistinguishable from the argument separators. The fix is to format every one of these doubles with CultureInfo.InvariantCulture. A process-wide culture override would also work, but it is fragile and hides the problem rather than making the formatter self-contained. The vertex and normal emission further down probably formats numbers too, and I still need to check that those paths don't use culture-sensitive formatting.

For the test, I want something that fails today. A prism with a fractional translation in its matrix (0.5) and a colour with a channel that gives a fraction (51) is enough. I render the same body under InvariantCulture and under de-DE and assert that both strings are equal. That pins down culture independence without hard-coding the exact output. The thread culture has to be restored in a finally block, so other tests don't inherit de-DE. The existing regex check on allowed characters doesn't catch this, because it permits commas anyway.